A speculative compile attempt that itself tries alternatives fails whenever one of those inner attempts fails, even if the outer attempt then succeeds cleanly. Errors swallowed by a nested attempt should not count against the attempt that contains it, so that alternatives can be explored at any depth.

Trial raises _suppressErrors, notes _suppressedErrors as before, runs work, and returns True only if work succeeded and the suppressed-error count has not moved. The count is never put back, though. When work calls Trial again and that inner attempt records suppressed errors, those errors stay in the counter. The outer check then sees a different count and reports failure, even though the inner failure was expected and already handled as a False result.

I plan to compare the count inside the Try, right after work returns, and then restore _suppressedErrors to before in the Finally. That way every level judges only its own errors and leaves the counter as it found it. It also holds when work throws. I should check whether anything outside Trial reads _suppressedErrors and relies on it growing. A test should pin three things: an outer trial that runs a failing inner trial and then succeeds returns True, a trial whose own work reports an error returns False, and the counter is unchanged afterward.